In the visual-inspection (外观) defect handling of this service, the local array that holds the defect type names split from the semicolon-separated visual defect types is called `viDescripTions`. A few lines later there is a separate `viDescripTioNS` array split from `requst.ViDescription`. The two names differ only by letter case, so readers and editors easily mix up type names and descriptions. The type-name array should get a clear, distinct name so each array's meaning is obvious. Behaviour and error messages must stay exactly the same.

When `requst.ViResult == "2"`, the method splits `viDefectTypes` on ';' into `viDescripTions` and splits `viNgpostions` into `postions2`. Right after that, `viDescripTioNS` is built from `requst.ViDescription?.Split(';')`. Later, in the visual-defect branch, the loop runs over `viDescripTions` and looks each entry up against `defectList` by `defect_type_name` to get `vi_defect_type_id`. If nothing matches, the error message uses `viDescripTions[i]`. So this array holds defect type names, not descriptions. Because the two arrays are case-variant twins, one wrong keystroke swaps them without any compiler complaint, since both are string arrays.

I'll rename `viDescripTions` to `viDefectTypeNames`. That name says what the array holds and lines up with `defect_type_name`, the field it is compared against. I'm leaving `viDescripTioNS` alone because it really is descriptions, and renaming both would touch more code than needed. Other uses of `viDescripTioNS` further down the method still need a look to confirm none of them meant the type-name array. I won't fix any such mix-up as part of this rename.

Every reference has to move together: the declaration, the split assignment, the loop bound, the `defectList.Find` predicate, and both `response.Msg` strings in the vid and non-vid branches. The message text itself stays the same. This is a pure rename, so a test only needs to confirm behaviour is unchanged. With ViResult "2" and an unknown type name, the message should still contain that name. A known name should still resolve to its defect_type_id.